The doc comments on the check-result types (RichResults and the neighbouring check records) are full of decision-record citations: "ADR-0047 Decision D3", "[from:ADR-0050]", "ADR-0052 §1 d14" and more. Someone reading the code without that archive sees pointers to documents they can't follow, and the comments read as cross-references instead of explanations. I want those citation tags stripped from the summaries so each comment says what the member is and why, in plain terms. The technical content must stay, including §-references to the design code and architecture-blueprint.md. No behaviour should change.

The RichResults record's XML documentation currently explains each member and then tags that explanation with decision-record identifiers. Examples are "(ADR-0045 Decision D1)" on the type summary, "(ADR-0047 §8.1)" on the immutability note, "(ADR-0031 D3 — …)" on PerCaseRankingUtilization and "ADR-0061 §D8/§9.7 … (partition #6)" on the tensile partition property. Some of these sit mid-sentence and carry grammatical weight. "The ADR-0054 trailing enumerated pseudo-case units" and "The ADR-0033 cat-(b) post-governing biaxial shear interaction" both use the identifier as an adjective. The same habit shows up across the neighbouring files in the namespace: DesignCheckResult, RestraintPseudoCases, RatioCheck and BandSymbols. So this is one sweep across the checks layer, not a one-off.

The problem is that these identifiers are opaque to anyone without the decision archive. In a few places they are dense enough to bury the point. The opening summary of RichResults runs through four of them before it reaches the reason the fingerprint doesn't move. The explanations themselves hold up without the tags. The fingerprint staying unchanged because no converted ULS check emits a RatioCheck yet is self-contained. So is the ranking being a weakness selector, and so is the truss-lever chain. So I'm removing the tags and keeping the sentences.

I considered replacing each tag with a short paraphrase of the decision it names. That would add length and invent summaries of documents the comment never quoted, so I'm only dropping the citations. Where an identifier serves as a modifier, I rephrase so the sentence still reads. "The ADR-0054 trailing…" becomes "The trailing…", and "ADR-0061 §D8/§9.7 tensile partition detail (partition #6)" becomes "The tensile partition detail". Where a parenthetical held only the tag, I close the sentence. "(ADR-0034)" after the truss chain just goes. Where the parenthetical also carried content, as with "(ADR-0064: the plate-written fields default…)", I keep the content and drop the prefix.

Some references have to stay. Code-clause pointers such as §7.3, §6.2.3, §7.7 and §8.1 refer to the design standard and the spec sections the types implement, not to decision records. "architecture-blueprint.md §7" names a document that lives alongside the code, and "Property 4" is a property reference. I'm leaving all of those in. I also leave the ADR-0111 mention inside a runtime exception message in DesignCheckResult untouched. That is message text, and changing it would change observable output. The sweep stays limited to comments.

Care points: the "[from:ADR-0047]" bracket form is easy to miss in a search for "(ADR-", and merged lines have to keep the XML doc well-formed. Things like an unclosed <c> or a dangling "(the" left where the citation's opening parenthesis was would break it. In the Empty summary, "(ADR-0064: the" becomes "(the" and the closing parenthesis on the next line is still there, so that one works. The other files in the namespace need the same pass, and some of those edits are already visible in DesignCheckResult and RestraintPseudoCases. Any remaining occurrences still need a look.

Nothing behavioural changes. Record shapes, defaults in Empty and init properties stay as they are. The useful verification is a build with documentation warnings as errors, to catch malformed XML, plus the existing suite to confirm no behaviour moved. A grep for bracketed or parenthesised ADR tags in comments across the checks namespace can act as a lint-style guard against the citations creeping back in.